On the card issuing screen, if loading "my cards" fails, the exception escapes and the spinner stays on forever, because Loading is never reset. A failure should be reported through the app's usual exception handling, and the loading indicator should always clear so the screen does not hang.

Right now loadMyCardsAsync awaits getMycardsAsync and only afterwards sets Loading to false on the main thread. If getMycardsAsync throws, that reset never runs. The exception goes to whoever awaited the task, which is probably a fire-and-forget call site, so it may go unobserved. The view is left stuck in the loading state with nothing reported. I'll wrap the fetch in try/catch/finally. The catch passes the exception to CoreHelper.HandleException, which seems to be the shared handler in obsario.Mobile.Core.Helpers, so I need that using. The finally does the InvokeOnMainThreadAsync reset, so Loading clears on both success and failure.

I'm putting the guard here rather than inside getMycardsAsync so the Loading lifecycle stays with the caller that owns it. I also don't touch any other callers of getMycardsAsync. A test should make getMycardsAsync throw and check that Loading ends up false and the handler gets the exception. It should also cover the success path, where Loading still ends up false.